Git log output is parsed in two places. The Git helper has its own ParseLog, and MainWindow has a private ParseLog that does the same job. Because of this, the history test checks both copies against the same input. The two could drift apart and show different commits in different views. Keep one parser as the single source of truth for reading git log records, make every caller use it, and keep its parsing behaviour exactly as it is.

Git.Log runs git log with LogFormat. That format separates records with 0x1e and fields with 0x1f, in this order: hash, parents, refs, author, mail, epoch, subject. Git.Log then hands the output to Git.ParseLog. That method trims newlines from each record, skips any record with fewer than seven fields, and splits parents on spaces with empty entries removed. It uses long.TryParse for the time, so a bad epoch becomes 0, and it converts the time to local. MainWindow also has a private static ParseLog that callers reach through its own log path. The HistoryTests case reflects on it and asserts that both produce the same result.

I keep the MainWindow copy rather than the Git one. The window already calls it, and the test already reaches it. To let Git.Log use it, I change it from private to internal. Git.Log will call MainWindow.ParseLog, and I note that dependency in the summary comment. Then I delete Git.ParseLog.

The cost is that the Git helper now depends on the window class. Moving the parser the other way would avoid that but would also mean touching the window's callers. The test still uses reflection with BindingFlags.NonPublic, and that probably still finds an internal method. I rewrite the test to check only the one parser. It should still pin down a merge with two parents, refs containing "tag:", a subject containing commas and a pipe, and a record with empty parents and refs plus a non-numeric epoch falling back to 0.